The bullet script uses unclear names that make it harder to read and maintain. In the cannon splash loops, the horizontal distance to each enemy sits in a variable called `dum`. In `ExplodeBoom`, a local `GameObject` is named `gameObject`, which shadows the component's own `gameObject` property, and the spawn height is written as `0f - 2.35f`. The names should say what they mean, the shadowing should go, and gameplay behaviour must stay exactly the same. Similar cleanup is being done in the other gun and castle scripts.

In both splash loops, for the hit-enemy case and the hit-platform case, the code takes the absolute x-distance from the bullet to each entry in `GameManager.AllEnemy`. It stores that value in `dum`. When it is under 1.8f, the code sends `CannonRpc` with the enemy's view ID. The name `dum` says nothing. I will rename it to `distance` in both places and keep the math, the 1.8f threshold and the RPC call unchanged.

The riskier part is `ExplodeBoom`. There, a local named `gameObject` hides the inherited `gameObject` member. The method still ends with `Destroy(this.gameObject)`, so today it only destroys the bullet because of the explicit `this.`. Anyone who later drops that qualifier would destroy the freshly spawned explosion instead. Renaming the local to `explode` removes the trap. `Destroy(this.gameObject)` stays as it is. The `Spine.Explode` setup of `dmg = damageBullet` and `type = 10` stays the same. I will also write the y position as `-2.35f`, which is the same value as `0f - 2.35f`.

All of these variables are method-local, so I don't expect anything else to need changing, though a quick compile will confirm that. The sibling scripts get the same treatment: `iQ` in the normal gun, `mainMaxSpeed`/`d` in the ice gun and `thisEnemy` in the castle. Behaviour should be identical, so a check should confirm three things. Cannon splash still hits enemies within 1.8 units on both collision paths. The explosion still spawns at y = -2.35 with the bullet's damage and type 10. The bullet object, not the explosion, is the one destroyed.